The "اطلاع رسانی" (information kiosks) entry in the Solutions menu shows the wrong icon, Asset 24, so it looks like a neighbouring entry. It should show its own icon, so visitors can tell the menu items apart at a glance.

The menu is built by hand through builder calls. The information-kiosks item goes through AddMenuItem with sequence 210, route "/applications/information-kiosks", and a markup string holding an img tag that points at Solutions/Asset%2024.svg. The label and route are correct; only the image reference is off. The fix is to point that src at Asset%2025.svg and leave the sequence number, route, label text and surrounding whitespace markup alone. That keeps render-tree diffing stable and avoids any layout change. I don't want to rework the helper or move icon paths into data for a one-character correction.

Other entries probably also use Asset%2024.svg. I should check which item really owns that icon and whether the Asset 25 file exists under menu-icon/Icons/Solutions. A broken image would be worse than a wrong one. A test, or at least a manual check, should confirm the kiosk link renders an img whose src ends in Asset%2025.svg and that the file loads.